A status request (state or scan interval) that arrives while the scan loop is still sending the previous answer can be silently lost, so the requester never gets a reply. Every request that arrives should get a notification, even while an earlier one is still being delivered.

Right now the scan loop checks StateRequested, awaits notificationChannel.Writer.WriteAsync, and only then sets the flag to false. IntervalRequested works the same way. If WriteAsync suspends, probably because the channel is full, a control handler can set the flag to true again during that await. The later reset then wipes out the new request. StatusRequested has already been reset, so nothing wakes the loop to handle it. I will clear each flag before the await. A request that arrives mid-write then stays set and is handled on the next pass.

I could also use a lock or an atomic exchange on the flags. Reordering gives the same guarantee with much less code, and it matches the reset-then-process pattern the loop already uses for StatusRequested. The cost is an occasional duplicate notification, which is harmless. The beaconer loop has the same flaw for its state, SSID and MAC flags and needs the same fix. A test should set a flag while a write is blocked and check that a second notification is emitted.